The forward overhead panel's IFly support does not work. Its input mapping only produces commands when the location is the captain's, and lamp updates only apply there too. Overhead hardware is not wired to the captain location, so switches on this panel send nothing and its lamps never follow the IFly snapshot. Both should respond for the forward overhead location.

Right now MapIFlyInput returns null unless the location is ModLoc.CAPTAIN. For this module that means every input is dropped, including the window-heat switch on id 450 that should send ANTIICE_LEFT_SIDE_WINDOW_HEAT_SET. ApplyIFlyData has the same guard, so it returns before touching any lamp. The gate names the wrong location for a forward overhead module. Sibling forward overhead files are getting the same correction, moving their checks from ModLoc.Overhead to ModLoc.FWD_OVER, so I'll switch both guards here to ModLoc.FWD_OVER too. That keeps all of them on one consistent value. I won't drop the guard. It still keeps other locations from producing commands or lamp changes, and the doc comments should say "forward overhead" instead of CAPTAIN.

One thing still needs a look: where this module's Location is assigned, to make sure it actually resolves to FWD_OVER. The enable setup for the FWD_OVER_MODULES entries is also changing and now passes ModLoc.Unknown. Behaviour for a null snapshot stays the same: lamps go dark through GetValueOrDefault. Tests should pin four things: FWD_OVER plus id 450 on DIG_5 maps to the window-heat command with the inverted state; CAPTAIN now returns null; ApplyIFlyData lights lamps only for FWD_OVER; and a null snapshot turns everything off.